When a serial collector reads in bookings for checkpoints that belong to no valid route, the assignment logic logs a spurious count error (error 74) in fehlerverwaltung. Bookings outside any route have nothing to count against, so this should not be flagged as an error.

Today pruefAnzahl returns -1 when no segment has started yet (anfang < 0). Its caller compares the result with 0 and reports anything non-zero. It also runs for every row, including rows before the first segment. With anzStart at -1, the lookup of Rows(-1) throws, and the Catch falls back to the route of the current row. So a reading whose checkpoints match no route start ends up as a count error. The cleaner fix is for pruefAnzahl to return 0 for anfang < 0. That means "nothing to check", so the caller skips the whole block, and the comment above it should describe that instead of the Rows(-1) path. I prefer this to special-casing the caller or the Catch, because the function already owns the "no segment" decision.

For the test, I extend the existing serial collector case. I add a second route, R9, whose start and end chips (kpX, kpY) never appear in the reading. I also feed a string with a second record, so kp1 is booked more than once. The test should confirm the booking still lands on kp1 with erfassungsgeraet K123, the clock file is still written, and fehlerverwaltung stays empty.